The local names in the enhancement icon setup, a terse `str`, `asy` and `sp`, don't say what they hold. That makes the sprite-atlas loading code harder to read than it should be. Rename them to say what they are, and keep the behaviour exactly the same.

The method in UIEnhancementSelectIcon builds an atlas entry name by prefixing "Sp_" to the key. It asks SAssetsManager for a Sprite from the Dialog_Disassemble sprite atlas. If the returned handle is valid, it blocks on WaitForCompletion and assigns the result to both image_IconN and image_IconH. All of this works. The trouble is only that `str`, `asy` and `sp` force a reader to trace each value to learn what it is. I'll rename them to spriteName, handle and sprite. The load path, the IsValid guard, and both sprite assignments stay exactly as they are.

I'm not adding a helper or changing how loading happens, because the goal is readability without any change in behaviour. The same naming goes into NpcEndingController. There the StringBuilder that builds Dialog_<id>_Normal also becomes spriteName, so the two atlas-loading sites read the same way. Since the names are purely local, nothing else depends on them. A compile check and a quick look that the icons still appear are enough. No new test is needed to pin behaviour.